The solid-parsing routine uses opaque local names: the solid parameter is called `e` and each face is called `geomObj`. This makes the per-face triangulation loop harder to read and review. Rename them so the names say what they hold, with no change in behaviour.

Today `Parse(Solid e, GeometrySet geomSet)` walks `e.Faces` and calls each face `geomObj`. For each face it checks `ShouldSkip(geomObj.GraphicsStyleId)`, triangulates it with `m_lodFactor`, and passes the mesh with the face's `MaterialElementId` and `GraphicsStyleId` to `ProcessMesh`. The logic is fine. The trouble is the names. `e` reads like an element or an event, and `geomObj` hides the fact that the loop variable is already typed as `Face`. The doc comment above talks about faces, so the code should use that word too.

I'm renaming the parameter to `solid` and the loop variable to `face`. I'm not adding type-based names or changing the loop structure. Nothing else changes: the skip check, the triangulation call and the `ProcessMesh` arguments stay in the same order with the same members. The parameter name is local to this private method, so no callers need updating. The same cleanup is probably worth doing for similar placeholder names in nearby files. There is no behaviour to test beyond checking that existing export output is unchanged.